The damage and combat scripts have accumulated clutter that hides what the code does. Integer random picks are cast to int even though they already return int. Cloned prefabs are cast back to GameObject. Arrays and pooled bullets are declared as null and then assigned on the next line. None of this changes behaviour, but it adds noise and IDE warnings, and it makes the damage logic harder to review. I want these spots tidied across the damage handler and the related enemy, ragdoll and weapon scripts, with gameplay behaving exactly as it does now.

In DamageHandler, a hurt sound is chosen in three places: the death branch near the top, the non-lethal hit branch, and the later death branch that sets bloodTimer to 1.5f. Each does `(int)Random.Range(0, HurtSounds.Length)`. Both arguments are ints, so the int overload of Random.Range is already used and already returns an int whose upper bound is excluded. The cast does nothing. Dropping it leaves the index range and the overload choice as they are.

The enemy alert code appears twice. Once it runs inside the non-lethal branch after FncLookAtPlayer, and once unconditionally for enemies in the two gameplay scenes. Both copies declare `GameObject[] Enemies = null;` and then assign FindGameObjectsWithTag("Enemy") on the next line. The null is never read, so I fold each into a single initialised declaration. The loops that follow still skip the object itself and any enemy with CurrentHealth at or below 0. The blood spray clone does `(GameObject)Instantiate(BloodFx, ...)`. If BloodFx is declared as GameObject, which I expect but will confirm on the field, the generic Instantiate overload already returns GameObject and the cast is redundant. If BloodFx were typed as Object, removing the cast would break compilation, so that check matters.

The same patterns occur elsewhere, so I am cleaning them together. In WeaponHandler, `bullet` and `bullet2` are declared null and then filled from ObjectPooler.Instance.GetPlayerBullet(). Declaring and assigning in one step keeps the existing null check and early return. That return still cancels the shot when the pool is empty. In EnemyMarine, `Instantiate(...) as GameObject` loses its `as`. `EnemyBulletSpawner.gameObject.transform.rotation` becomes `EnemyBulletSpawner.transform.rotation`, which is the same transform. As with BloodFx, I should make sure Bullet is typed as GameObject. In RagdollHandler, the throwaway `idxMoney` goes away and the comparison is made directly on Random.Range(0, 5). That is still one roll, so the odds of dropping money are unchanged.

I considered going further and merging the repeated scene-name checks, or pulling the two enemy-alert loops into one helper. Both are real duplication. But they touch control flow, and the second alert block deliberately runs even on death. A refactor there risks changing who turns toward the player and when. This pass should stay purely mechanical, so that each edit can be checked on its own as equivalent.

For edge cases, I am changing none of the failure modes. An empty HurtSounds array still fails at the same index expression. An empty bullet pool still returns early before any sound plays. The money roll still calls Random.Range exactly once. The number of Random calls on every path stays the same, so seeded sequences do not shift either. I am not touching the comments next to these lines, since they stay accurate.

There is little new to test because the intent is zero behaviour change. The project should compile with the field types confirmed. The redundant-cast and unused-assignment warnings for these spots should be gone. A quick play check should show the same results as before. Hurt clips still come from every entry of HurtSounds. Blood spray still spawns and is destroyed after 2 seconds while health is above zero. Other living enemies still face the player after a hit in the two named scenes. The shotgun path with equippedWeaponId 3 still fires two pooled bullets.